The menu settings object does not write its configuration anywhere, so code elsewhere in the game that reads player preferences for flags such as the garage or random levels gets defaults, not the configured values. The level-selection popup also lacks coverage for opening it from a loaded scene, showing a row of building pieces, pausing the game, and closing again cleanly. Both behaviours need to work and be checked by tests.

Today SetAllVariables in MenuSettings has an empty body. The object holds HasGarage, StartLevelFirst, ContinueAfterFristLevel (the misspelling is part of the existing name), UseTextTutorial, RandomLevels, ChooseLevelInGame and UseGoogleServices, but it never publishes them. Other code probably reads them back through PlayerPrefs and sees nothing. I'll have SetAllVariables store each bool under a key of the same name, as 1 or 0. PlayerPrefs only holds ints, floats and strings, and that key scheme is the simplest one for readers to rely on. The existing load-3 test gets two new assertions: HasGarage reads back 1 and RandomLevels reads back 0. Those values probably match what that scene configures, and the test pins them.

For the menu I'm adding a test that loads scene 12 and runs "open". It checks that saves.Pause is set and PopOpen becomes 1, that SliderPieces are named 00 through 11 in order, and that piece 02 sits under "UIWrap Content" at local y of -300. After "close", pause and PopOpen must both be cleared and the pieces destroyed. Opening again must leave exactly 12 children in the wrap content, which guards against duplicate rows when the menu is reopened.